When an address has a house number that starts with 0, 1 or 2, the street name comes out wrong. For "Dorpsweg 15" we get "Dorpsweg 1" instead of "Dorpsweg ". Every house number should be cut off, whatever digit it starts with, so forms show the street on its own.

The splitter walks the address from index 2 onward. It cuts at the first character strictly between '2' and '<', which means '3' through ';'. So '0', '1' and '2' never count as the start of the number. In "Dorpsweg 15" the loop passes over '1' and stops at '5', which leaves a stray digit in the street name. The lower bound looks like an off-by-a-few mistake. The simplest fix is to lower it to just above '/', so the range becomes '0' through ';'. I am deliberately keeping the upper bound and the start at index 2. That way street names that begin with a digit still work as before, and ':' and ';' still count as cut points as they do today.

The doc comment describes the range and has to be updated to match. One known limit remains: a street with a digit somewhere after index 2 still gets cut early. A test should pin down that StraatNaam("Dorpsweg 15") returns "Dorpsweg ", including the trailing space.